A couple of places in HidLink take the screen height in points through the unnamed second member of the tuple that ToPoints returns. Readers have to remember the tuple's order to see that it is the vertical value. I'd like these sites to say plainly that they use the y coordinate, with no change in behaviour.

The swipe-up path computes gripPt, and the scroll path computes screenHeightPt. Both call ToPoints(0, HidReports.AbsoluteMax) and read Item2, which is the height in points (about 852.8 with aspect 2.17, per the comments). It works, but Item2 hides the meaning. Just below, the scroll code already deconstructs ToPoints(gripX, gripY) into (_, gripHeightPt). So the tuple is meant to be read as an x/y pair. Reading the member by its name, y, makes these two sites match that intent.

I'll keep the single-member access rather than turning each site into a deconstruction. A deconstruction would need a discard for x, and here only the height is needed. I need to check that ToPoints declares its elements as x and y. If it doesn't, I have to name them there.

Nothing changes at runtime: the same value goes into goalYPt and the later grip checks. So existing drag and scroll tests should still pass unchanged. A useful test would pin ToPoints(0, AbsoluteMax).y to the full screen height for a known aspect.